The gameplay and menu tests are tied to internals they do not own. The scene builder forces a private FlyUp curve in through reflection, and the play-game flow test checks native music streams in the middle of a coin and state check. Other suites reset GAME_DEVICE and similar variables by hand. The tests should exercise gameplay through normal component defaults and shared test isolation, so they stop breaking on unrelated audio or animation changes.

Right now `GameScene` builds the FlyUp and then uses reflection to set its private `sizeAnim` to an empty `AnimationCurve`. That only makes sense if FlyUp cannot run without a curve being injected. The menu tests do the same thing with a flat curve held at 1 from time 0 to 1. I want FlyUp to be built like any other component, so I will drop the injection. I still need to confirm that FlyUp's own default curve, or its handling of a missing curve, keeps `Runner` free of exceptions. I will keep the `flyUpImages` Image setup, because that is still needed.

In the play-game test, `AndroidNativeAudioPlayer.Reset()`, the extra `Runner.Run(1f)` and the check for a playing Music stream all exist only to test audio. That test's job is the move to `GameState.Playing` and the coin total of 5. The three go together, since the reset has no other purpose. Without the one-second run, `TapBefore(6, 12, 24)` starts earlier, so I need to check that reaching `BallIndex >= 29` does not rely on that delay. The per-suite resets of GAME_DEVICE should now be handled by shared teardown. That needs checking, or AndroidTV mode could leak into later tests.